Several problems show up around editing a record. The "before edit" values can change during the edit, because calculated fields keep recalculating on the stored copy. Triggers that run after a save cannot compare old and new values, because the original values are already gone by then. Ending the edit of a filter fails when criteria are left empty, as if they were required fields. Every copy of a record comes out read-only, even copies that callers want to edit. The original values should stay fixed and be available to the after-save triggers, filters should end their edit without validation, and ordinary copies should stay editable.

Today BeginEdit stores `_original` by calling `CloneDataAsync(true)`, and `GetOriginalDataAsDataItemAsync` falls back to the same call. The clone method marks every copy `IsImmutable`, so any caller that clones a record to work on it gets a frozen record. Calculations are still live on the copy, so the "original" can drift away from the values the record had when the edit began. In EndEditAsync, `_original` is set to null before `result.EditedTask` runs, so the triggers that run after the save have nothing to compare against. The copy is also never disposed. On top of that, `ValidateAsync` runs for filter items too, although filter criteria are never required values.

I'll stop setting immutability in `CloneDataAsync` and move it into one helper that builds the snapshot. The helper clones with all properties, marks the clone immutable and suspends its calculations, and both the begin-edit path and `GetOriginalDataAsDataItemAsync` use it. I could have added a flag to the clone method instead, but the snapshot is the only place that needs a frozen, non-calculating record, so a small helper keeps that rule in one spot. The clone's doc comment still needs a look so that it describes the copy correctly. At the end of the edit I'll hold the snapshot in a local, clear the field as before, and await `EditedTask` inside try/finally so that the snapshot is disposed even when a trigger throws. Validation is skipped when `IsFilterItem` is true. I'm also dropping the branch that marked in-memory, storeless records as `IsCreated` at edit end. That state probably belongs where the data factory saves the record, and I still need to confirm that the factory or the store path sets it.

One edge case: the fallback in `GetOriginalDataAsDataItemAsync` returns a new snapshot to its caller, and nothing here disposes it. Tests should pin down four things. A calculated field on the snapshot keeps its value while the live record changes. `EditedTask` can read the original values, and the snapshot is disposed afterwards, including when the trigger throws. A filter with empty required-looking criteria ends its edit without a validation error. A plain `CloneDataAsync` copy stays editable.